The podium patch code for extra co-op players is hard to read and review. Locals have generic names like fieldInfo, fieldInfo2, list, num through num4, flag, component and result. Member access is buried under needless casts to UnityEngine.Object, Interaction, Component and Behaviour. Null checks are written as !(x == null), and the digit parser subtracts a bare 48. I want these methods rewritten so the intent shows in the names and expressions, with no change in behaviour. Slot selection, name inference, the caching rules and the owner and interactable resets must all work exactly as they do now.

The podium patches carry most of the logic for spawning and owning the extra weapon and spell podiums for players in slots 2 and 3. WeaponPodium_SetWeapon_Postfix and WeaponPodium_SetCurse_Postfix read the isCoopPodium field by reflection. They collect the active extra slots and fall back to a run of slots starting at 2 that stays below 4. They set their spawn flag only when there is something to spawn. TryInferPodiumOwnerSlotFromName reads the digits after the last "_P" as a 1-based player number. The other helpers relax Lamb and Goat affinity, reset the stored player, and optionally make a podium interactable again. All of this works. The trouble is that it reads poorly: fieldInfo versus fieldInfo2, num2 versus num3, and a cast in front of nearly every member access.

My plan is to rename and simplify only. I give each local its role as its name: isCoopPodiumField, extraSlots, markerIndex, charIndex, playerNumber, foundDigit, parsedSlot, playerFarmingField, activatedField, twinPodium and player. I drop the upcasts, since name, GetInstanceID, gameObject, enabled, LambOnly, GoatOnly, Interactable, SecondaryInteractable, HasChanged and playerFarming are all reachable on the podium type directly. I also write the digit conversion as a subtraction of '0' instead of 48, which gives the same integer result. In RelaxPodiumAffinityFor3PlusPlayers, the temporary object and the separate as-cast fold into one expression. The try/catch still sets the twin to null when reading it fails, and the twin is still relaxed only when it is non-null. I leave the control flow, the bounds (2 ≤ slot < 4) and the log text as they are. The related patch files get the same kind of renaming and cast cleanup.

Two details need care so this stays a pure refactor. First, turning !(player == null) and !(podium == null) into != null is equivalent only because both forms go through Unity's overloaded operators on UnityEngine.Object. That keeps destroyed objects counting as null, so the meaning is unchanged. Second, removing a cast such as ((Interaction)podium).LambOnly keeps the same meaning only if Interaction_WeaponSelectionPodium, or a class between it and Interaction, does not hide that member with its own declaration. The same goes for name against UnityEngine.Object and enabled against Behaviour. I still need to check the game types for any hidden members before I rely on this. If one is hidden, that access keeps its cast.

Edge cases should pass through untouched. A podium name with "_P" but no digits after it still returns false. "Podium_P3(Clone)" still yields slot 2. Player numbers 1, 2 or 5 still give false. A failed inference is still left out of _podiumOwnerSlotByInstanceId, so the name is parsed again on the next call. The weapon and spell postfixes keep separate spawn flags. Each flag is still set only after the slot list turns out non-empty, so an early call with nothing to spawn does not block a later one. Each fallback loop still stops at i < 4.

A reflected field can be missing. When the playerFarming field is absent, EnsurePodiumCloneOwner still assigns the member directly. When the activated field is absent, it skips that write but still sets the interactable and HasChanged state. That state is applied only when forceInteractable is set and the weapon has not been taken.

For tests, I would pin down the name parser against a handful of names, covering both valid player numbers, out-of-range numbers, a missing marker and a mixed-case "_p". I would check that the fallback slot list gives [2] for a count of 1 and [2,3] for larger counts. The spawn flags should stay false when the list is empty. Relaxing affinity should clear both flags on the twin when it exists, and on the podium alone when the twin read fails.